Under Mono, when a report or other MDI window is brought forward with Show and Focus, or when a user clicks into one of its controls, that window gets the keyboard focus but does not become the active MDI child. Menu commands and the code that reads ActiveMdiChild then act on the wrong window. A window that receives focus should become the active child.

Main_Frm already works around Mono in the mdiClient setup: it sets mdiClient.BackColor to white, with On Error Resume Next guarding against failure. Windows are raised with Show and Focus. On .NET, focusing a child form or one of its controls also activates that child. On Mono, the focus moves but ActiveMdiChild is left unchanged. Anything that reads ActiveMdiChild afterwards, such as a test that clicks a report button and inspects Program.Main.ActiveMdiChild, ends up looking at a stale window.

My fix is to handle mdiClient.ControlAdded. Every control the MDI client receives is a child Form. For that form, and recursively for each of its controls, I attach a GotFocus handler that calls child.Activate() when ActiveMdiChild is not already that child. I prefer this to changing every Show/Focus call site because the call sites are many and users also click controls directly. The ActiveMdiChild check stops redundant activations and possible activation loops.

One gap is that controls added to a form after it joins the MDI client are not wired. That is probably acceptable here, since designer-built forms have all their controls in place by that point.

A test should click a report button and check that ActiveMdiChild is the newly opened form.